The type converter's string handling breaks in cultures that use a decimal comma. A value such as 1.5 comes out of ConvertTo as "1,5;2;3;4" and then has its semicolons turned into commas. Reading that text back gives the wrong sides. Text produced by ConvertTo should read back as the same value, and plain comma lists like "1,2,3,4" should still work.

Right now ConvertFrom replaces every comma in a string with a semicolon before handing it to InternalConverter, so "1,2,3,4" reads as four sides. ConvertTo does the reverse and turns every semicolon in InternalConverter's output into a comma. In a culture whose decimal separator is a comma, the inner output is probably "1,5;2;3;4". After ConvertTo it becomes "1,5,2,3,4", and ConvertFrom then splits it into five parts. The value does not survive a round trip. The existing comment even admits that a decimal comma gets split.

Rather than teach the converter about culture separators, I use the separators as a signal. ConvertFrom leaves the string unchanged when it already contains a semicolon. ConvertTo keeps the inner output as is when it contains a comma, and only otherwise swaps semicolons for commas. Non-string results still pass through untouched. One edge case remains: a user-typed "1,5,2,3,4" with decimal commas but no semicolons is still ambiguous and gets split. Tests should pin down a round trip under a decimal-comma culture, "1,2,3,4" still parsing as four sides, and invariant-culture output still coming out comma-separated.